The test that reads the effective interest rate from the Kurz overview opens the single-loan calculator and answers the Berechnen dialog with its own inline copy of the steps. The export tests already do the same thing in a private helper. This should be shared, so that tests drive the calculator the same way and any future change is made in one place.

ExportTests has a private Shared helper, Berechnet. It opens dorvoRix.Form1, clicks Berechnen and dismisses the Testversion message with the first button. In the BerechnenButton dialog it sets Combo1 to index 0 (view Kurz), checks the given calculation radio button and presses OK_Button. EffektivzinsTests repeats that sequence inline with "rb4" hard-coded. Because the helper is private to one test class, the other class cannot use it.

I'm moving Berechnet, unchanged, into the Oberfläche module as a Public Function beside MitDialogen, Feld and Meldungstext, where the other UI helpers are. Those helpers live there, so the move is simpler than making one test class inherit from another or call into it. ExportTests then drops its private copy. EffektivzinsTests calls Berechnet("rb4") inside AufUI and keeps reading fgErgebnisKurz row 9. Callers still close the form themselves. Nothing in the behaviour changes, so the existing effective-rate and export tests should pass exactly as before. I still need to check that no other class defines its own Berechnet that would clash.